Exported spectra in the EMSA/MAS (.iex) format do not load correctly when they come from other software. Those files often write unit tags in the keyword, as in "#LIVETIME -s: 1.5". Today the tag ends up in the key, so live and real times are lost. Files whose energy axis is in eV (XUNITS eV) also get their offset and channel width read as keV, 1000 times too large. Both forms are common in ISO 22029 files, and such spectra should load with the right times and energy scale.

The reader treats every line that starts with "#" as a header. It takes the key as the text between the "#" and the first colon, trims it, and stores the rest of the line as the value. A keyword carrying a unit tag, such as "LIVETIME  -s", therefore becomes a dictionary key that never matches "LIVETIME" or "REALTIME", and those values are silently dropped. The EdSpectrum is then built from OFFSET and XPERCHAN taken as keV, whatever XUNITS says.

For the key, I'll split on '-' and keep the first part before trimming. The standard puts the unit after a hyphen, and keywords such as SPECTRUM, XPERCHAN and NPOINTS contain no hyphen, so nothing else changes. A line with no colon still goes through the same split. For the energy axis, I'll read XUNITS if it is present. When it equals "eV", ignoring case, I'll scale OFFSET and XPERCHAN by 0.001; otherwise I keep keV as today. I'm leaving the per-channel energy column alone, because the loader builds the scale from OFFSET and XPERCHAN, not from those values. I'll also update the format description in the doc comment so it mentions the optional unit and the XUNITS behaviour.

The existing export round-trip test should switch to eV: XUNITS eV, offset and channel width in eV, and the energy column multiplied by 1000. It should also write "#LIVETIME  -s:" and "#REALTIME  -s:" lines. It should then check that the live time is 1.5, the real time is 2, the counts and label survive, and the Fe peak centre still falls in keV in the expected range.